The photo handler fails when it is asked for a product that has no photo link. The request throws an exception instead of completing. It should behave like a request with no pid and write nothing, so pages that show product images do not error out for products without a picture.

The handler reads pid and prefixes it with "0", so an empty value parses to 0. It then looks for a matching ProductProductPhoto in privateData's extent and projects to ProductPhoto. After that it calls First(), which throws InvalidOperationException when there is no match, so the request errors. When a product has several photos, the first match is served. I want to keep that behaviour and only change the empty case.

Catching the exception would also work, but it is noisier and could hide other failures. FirstOrDefault followed by a null check states the intent directly: with no photo, AddPhotoToResponse is skipped and nothing is written. That matches the no-pid path. I'll update the summary comment to say a missing photo link writes nothing. A test should request a product with no photo link, probably pid 0, and expect a successful, empty response rather than an error.